Changing an assignment in the admin forms does not mark the form's field as modified. This affects removing a required exam from a rank's picker popup, loading a herald's rank with Show, and saving a course link. Forms therefore miss real edits. The form should be told about every such change, and tests should confirm it.

The assignment controls load the full entity by Id and write it straight into Value. The single-assignment container says outright that this bypasses CurrentValue, so no change notification is raised. Going through CurrentValue would not help, because it sees the same Id and keeps the old reference. So after assigning, I call ValueChanged and EditContext.NotifyFieldChanged(FieldIdentifier). The Id-parameter check needs loosening to a type test, because Value can arrive as a Ref rather than a string. The other control's fire-and-forget refresh should pass its failures to DispatchExceptionAsync so they surface as that component's error and are not dropped. Notifying the field likely raises validation-state events. ConditionalSubmitButton calls Validate in its handler, and Validate raises the event again, so I unhook the handler while Validate runs and dispose the subscription.

The rank test should open the exam picker's Edit popup, remove the exam with its danger button, and then assert that the EditContext reports ExamsRequired as modified. The herald and course tests should pin Rank and Links the same way.